Two of our UI test classes each carry their own private copy of the helper that finds the visible PPSMessageBox, checks that one of its labels contains the expected text, and then either clicks the named button or closes the box. The copies are identical apart from their doc comments, so any fix to how dialogs are answered has to be made twice and can drift. I want one shared way for every UI test to answer a message box, with every existing test still driving its dialogs exactly as it does today.

Right now each test class defines a private static Answer(string text, string answer) that returns a Func<bool> step for Drive. The step looks in Application.OpenForms for the first visible PPSMessageBox and returns false if there is none, so Drive keeps polling. Once a box is up, it asserts that some PPSLabel inside it contains text. If answer is null it closes the box. Otherwise it clicks the single visible PPSButton whose Text equals answer, and returns true. Both classes carry this body verbatim. Only the summary comments differ, and only one of them mentions that null closes the box.

The duplication exists because each copy is a private factory that belongs to its own class. Whatever holds the shared logic is probably a common helper place that both classes can already reach, since they both use All, Click and Drive. I still need to check where those live and put the shared dialog helper next to them. When I move it, I will make it a plain method that does the work and returns bool. I will not keep it as a factory that returns a closure. A bool-returning method fits the rest of the step vocabulary. It can be called directly in a test or wrapped as () => Answer(...) in a Drive sequence, in the same style as the inline lambdas these tests already use for checks like Editors().Contains(...) or Made().Count == 1.

I could keep the factory shape and just make it internal in one place. That would leave the call sites untouched. But it ties the helper to Drive, and the factory adds nothing, because the closure captures only its two string arguments. The cost of the plain method is a mechanical edit at every call site: each Answer(x, y) passed to Drive becomes () => Answer(x, y). That covers the UHF/VHF model prompts, delete confirmation, export and import success, the read-device confirmation, the burn success and refusal messages, and the super-password sequence in the other class.

One place needs more than the lambda wrap. In the import test, the steps.AddRange call currently builds its array with new[] { Answer(...), Answer(...) }, and type inference works there because the elements are already Func<bool>. With lambdas, new[] cannot infer an element type, so that array has to be declared explicitly as new Func<bool>[]. The list initializer that ends with () => Answer(same, choice) is fine, because List<Func<bool>> supplies the target type.

The behaviour I must keep exactly is this: return false while no visible box exists so that polling continues, run the label assertion before acting, close on null, and require exactly one visible button with the given text, with Single still throwing on zero or more than one. The import test calls Answer for the import success message twice in a row. That only works if each invocation re-reads OpenForms rather than keeping a box reference from earlier, and the moved method has to preserve that.

No new test is needed for the helper itself. The existing UI tests serve as the check, and they should pass unchanged: the delete confirmation answered with Yes, the cancel path on a same-name import that skips the success dialogs, the password-length rejection followed by the Yes confirmation, and the trailing NoDialog() after each sequence, which proves every box was answered and dismissed.